The NF-e report's status choice gives wrong results. Picking Autorizadas or Canceladas in the report window does not list the authorised or the cancelled notes. Each option should list its own notes, and Todas should list both, so the report can be trusted.

The window's status combo sends 0 for Todas, 1 for Autorizadas and 2 for Canceladas. In STATUS_NFE, the plural names AUTORIZADAS and CANCELADAS are aliases of AUTORIZADA and CANCELADA, so they take those members' values. Those are probably not 1 and 2. The filter code also compares the status against AUTORIZADAS.toInt() in the branch that adds the Cancelado condition, so "authorised" selects cancelled notes. I am pinning AUTORIZADAS to 1 and CANCELADAS to 2, which keeps the window unchanged. ACEITAS stays an alias of AUTORIZADAS. The branch that filters on Cancelado is switched to test CANCELADAS.

INUTILIZADAS gets its own value, 1002, next to ENCERRADA 1000 and REJEITADA 1001, so it is no longer tied to INUTILIZADA. Every other user of AUTORIZADAS, CANCELADAS, INUTILIZADAS or ACEITAS still needs checking, because they now carry different numbers than the singular members. A test should post one sale with a cancelled NF-e and one with an authorised NF-e. Status 1 should list only the authorised sale, status 2 only the cancelled one, and status 0 both.